The UI test project has several copies of the same "tap something on the phone" step. The Pasos helpers carry a public Tocar pair. The filter, notification and menu test classes each carry a private Hacer, and some add their own Tocar as well. Each copy closes pending alerts, runs the action, asserts it returned no error and waits for the phone to settle. I want one shared tap step, reachable next to the other environment helpers like Ingresar, that every test class uses. The behaviour has to stay the same, so tests read alike and a change to the tap ritual is made once.

Right now the Pasos class exposes Tocar(string), which wraps Telefono.Tocar, and Tocar(Func<string>). The second one calls Telefono.CerrarAlertas, asserts the action returns null, and asserts that Telefono.EsperarAsync comes back true. The filters test class, the notifications test class and the menu/report test class each declare a private static Hacer with exactly that body. Two of them also add a private Tocar(string) that forwards to it. So the same three statements live in at least four places under two names, and a reader has to check that they match.

This is plain duplication, and the two names make it worse. Hacer and Tocar do the same thing, yet a test that taps a menu entry calls Hacer while one that taps a label calls Tocar. Pasos.Tocar is also reachable from other classes, which is probably why the dashboard tests call Pasos.Tocar from outside the helper class. That ties unrelated tests to Pasos just to tap a button.

The code itself suggests I could make the existing Pasos.Tocar the single home and point every class at it. I'd rather put both overloads on Entorno. That is where Ingresar already lives, and every test already depends on it. Pasos then stays about page-level steps like Abrir, Filtrar, Modelo and Tiles, and it becomes a consumer of Entorno.Tocar like everyone else. The other files already call Entorno.Tocar, so I need to check that Entorno really declares Tocar(string) and Tocar(Func<string>) with the old body. The Func overload must keep accepting lambdas that return null after sending a tap or click through HiloPrincipal.Ejecutar. Those are the trash-button and row-tap cases in the filters class. It must also take method groups like Telefono.Atras and Telefono.Menu calls.

The behaviour to preserve is exact. Alerts are closed before the action, not after. The filters test relies on that: it reads "[Alert] Store Execution: Favor seleccione el filtro OLA…" from the screen right after tapping Consultar, so the alert has to survive until the next tap. The notifications test does the same with the no-connection alert. The null assertion is what turns a missing element into a failing test, so it must remain an assertion inside the helper and not a returned value the caller could ignore. The EsperarAsync wait has to stay awaited, because many tests check page type or view-model state immediately afterwards.

Everything else changes mechanically. In Pasos, Abrir and Filtrar switch to Entorno.Tocar and the old pair is deleted. The dashboard tests replace Pasos.Tocar with Entorno.Tocar, including the pestaña lambda and Telefono.Atras. The filters, notifications and menu classes lose their Hacer and Tocar and call Entorno.Tocar instead. Other test files I'm not touching here may still reference Pasos.Tocar or a local Hacer. I'll search for both names so nothing is left dangling. The Func using directive in Pasos may become unnecessary, which is harmless.

No new test is needed, since this is a refactor. The existing suites are the check. The filter popup flow with trash, clear, cancel and the required-OLA alert should pass unchanged. So should the notification sorting and the offline alert, the menu navigation ending in LoginPage, and the dashboard paging and drill-down to MyStoresPage and StoreCheckPage. If any of them now fail on an alert assertion or a page-type check, the shared helper has drifted from the old ritual.